A few spots in the Android helper code for the NAP locked-down browser carry small leftovers that make it harder to read. The lock-task check sets up a local application context it never uses, which produces an unused-variable warning. Some expressions wrap single values in redundant parentheses, and one SDK version comparison casts both sides to int for no reason. These should be tidied so the code reads plainly, with no change in behaviour.

In isAppInLockTaskMode, a local ctx is taken from the application context and nothing after it reads it. It is just noise and a compiler warning, so I drop it. The version checks wrap BuildVersionCodes.M and BuildVersionCodes.Lollipop in parentheses that do nothing. The second branch also casts SdkInt and BuildVersionCodes.M to int before comparing them. SdkInt is already of the BuildVersionCodes enum type, since the first branch compares it to M directly, so the enum comparison works without the casts and gives the same ordering. I keep the lower Lollipop bound and the upper M bound exactly as they are so the 21–22 branch still covers the same range. I keep the comments about the three-state LockTaskModeState and about PinModeOn latching untouched, because they describe behaviour I am not changing. In ShowQuitDialog, the parentheses around webView when reading Context go too.

This is purely cosmetic, so there is no new behaviour to pin down. The project should build with one warning fewer. If there are tests around isAppInLockTaskMode, they should keep passing on API levels below 21, on 21–22, and on 23 and above, with the same return values and the same PinModeOn latching. Nothing else needs to change alongside this.